Label offsets in story files, such as offsetlat, offsetlon, offsetx, offsety, offsetx-vert and offsety-vert, are read with the machine's regional number format. On a system whose culture uses a comma as the decimal separator, a value like "0.5" is misread or fails to parse. These decimals should read the same on every machine.

DescSettings.Parse turns each offset argument into a float with Single.Parse(value) and nothing else, so it follows the current culture. Under a culture like de-DE, the period in "0.5" is not the decimal separator. It is probably treated as a group separator, which gives the wrong magnitude, or it throws. The story text is always written with periods, so the right fix is to pin parsing to CultureInfo.InvariantCulture on each of the six offset fields. Changing the process culture at startup would be a broader side effect and would not help the test host. A TryParse fallback would hide bad input instead of reading it correctly.

The same pattern appears in the tile setup code: camera modifier values, the changemove forward distance, and the %dist,path location form. Those calls need the same treatment, and other Parse calls elsewhere still need a look. A test should switch CurrentCulture to de-DE, parse "offsetlat" with "0.5", expect offsetLatLon.x to be .5, and restore the culture afterwards.